When a full camembert is redeemed, the cheese-complete popup shows a gold total higher than what the player actually has. The reward is counted twice. The popup should show the player's real gold balance after the reward, matching the header, so players aren't misled.

Right now the popup's reward coroutine sets lblGold to user.currency.getGold() plus reward.getGold(). The user here is the one the server returns from the camembert use, and that user's gold probably already includes the reward. So the sum counts the reward a second time. A hand-built case that treats the user as pre-reward hides this, and the test expectation of 180 gold after the use suggests the server total is already final. The fix is to display the server user's gold as it is. I'm not keeping the sum and subtracting somewhere else, because the server value is authoritative and is what the popup stores after its animation.

The test should go through the real flow: win enough games to fill the camembert, let the game list auto-open the popup, tap OK, and wait until no popup is open. Then it should assert that camembert is 0, stored gold is 180, and the label reads 180. This also needs the UICHEESECOMPLETE popup id, the auto-offer on the game list, and a UserManager in the UI test fixture.